Administrators of the converter cannot pick which legacy system to convert from. The choice view loads for them, but the chooser element stays hidden. The legacy enum names are also inconsistent (ExcelGlobalSerch, Moni). Admins should see and use the legacy chooser, and each legacy should open its own module.

In the main form's setup, acElementConversao is hidden. When Sessao.AdminConversor is true, CarregarViewEscolha is called, but nothing makes acElementEscolha visible. The admin gets the choice view loaded with no accordion entry to reach it. I'll set acElementEscolha.Visible to true in that admin branch, right before loading the view. Non-admins keep going through the else branch, which I'm not touching. The new choice control sets the legacy type from each button's Tag and then queues EnableAcElementConversao through BeginInvoke, so it runs after the click. So the conversion element appears only after a choice is made.

The LegacyType enum is being renamed: ExcelGlobalSerch becomes GlobalSearch, Moni becomes MoniSoftware, and Sigma becomes SigmaCloud. The switch that builds UctBaseGlobalSearch and UctBaseMoni has to use the new names or it won't compile. Other switches, such as the ones in the connection behavior, change the same way. I still need to check for any remaining references to the old names elsewhere. A test should pin two things. For admins, acElementEscolha is visible at load. Each of GlobalSearch and MoniSoftware should load its matching base control.